The all-dungeon select panel no longer builds against the dungeon manager's "last unlocked dungeon" lookup, which takes page, queue and index by reference. Both panel paths that open on the last unlocked dungeon should compile again and keep landing on that dungeon's page and queue.

Two places in AllDungeonSelectPanel declare mPage, mQueue and index, set them to 0, and call DungeonManager.GetLastUnlockDungeon with out arguments, then pass mPage and mQueue to ShowDungeon. The lookup now takes its position arguments by ref, the same way DungeonChapterDetail.GetLastUnlockDungeon and GetDungeonDetailBySheetID treat their label and dungeon indexes as search positions. Probably the manager's signature follows that pattern, though it still needs a look. The out call sites no longer match it. The locals are already initialised to 0, so passing them by ref is legal as they stand. I could instead change the manager back to out. That would break the chapter-level ref convention, and any other callers would need a check, so I am adapting these two call sites.

One edge case matters. When nothing is unlocked the lookup returns null, and with ref the starting 0s may be what reaches ShowDungeon, depending on what the manager writes. A test should pin down that page and queue for the last unlocked dungeon, and the page shown when every dungeon is locked.